The item assets (Cap, Afro, Cape, LeafHat, Backpack, Scythe, Topknot, Shades) get a bare MeshRenderer with no material. Greying a locked character's items works only because the character select panel patches the assets when it is built. Items should come with a material from creation, like every other mesh in the project, so that nothing downstream has to patch them.

Right now the asset setup registers each item as new GameObject(item, typeof(MeshRenderer)). That constructor attaches the renderer directly, so it skips whatever SceneBuilder normally does when it adds a component. For renderers that probably includes assigning a material, which is why the other meshes have one and these don't. To cover the gap, a CharacterSelectPanel fixup loads each Item/ asset with Resources.Load and gives it a new Standard material if sharedMaterial is null. It chains onto any earlier fixup. This is a workaround in the wrong place, and it only runs once that panel exists.

I'll create the bare GameObject and attach the MeshRenderer through SceneBuilder.Add, so items get the same treatment as everything else. Then I'll remove the fixup, its System using, and the header note about item materials. I still need to check what SceneBuilder.Add actually assigns to a renderer. A test should load each Item/ asset and assert that its Renderer has a non-null sharedMaterial without any panel being built.